The price-submission window reads poorly because several local names mislead. The value that holds how many batches to send is called `pageSize`, though it is a count and not a size. The slice sent each round has a garbled name, and the approval and service helpers carry cryptic abbreviations. Someone reading the batching loop can easily misjudge how the lines are split and sent, or when they are marked as sent. I want these names to say what they hold, with the submission behaviour, the messages and the approval saving left exactly as they are now.

The window has two branches that create a `PriceApprovalBll` and call `SavePriceApprovalInfo(priceRequest)`. One branch does this after `postDate()` returns true, the other runs directly. Both name the helper `Pab`. Further down, the push logic divides `lstpushpriceList.Count` by `FirstLoadLst.proCount`, rounds the result up with `Math.Ceiling` and stores it in `pageSize`. It then loops that many times. Each pass skips and takes `proCount` items from `pushpriceList` into `subPushPRiceList`, sets `header.count`, wraps the slice in a `pushPriceToMDERP` and hands it to a `WebServiceBLL` named `pds`. On success it marks the lines through a `PushPriceImpBLL` named `_PushPriceImpBLL`.

The trouble is names only. `pageSize` is the worst case, because it holds the number of batches and not the number of items in one. A reader who trusts the name gets the loop bound backwards. So I rename it `batchCount`, the slice `batch`, the service `webService`, the import helper `pushPriceBll`, and `Pab` in both branches `approvalBll`. I keep `pageCount` as it is, because it is the raw fractional quotient and the existing comment already explains how it is rounded up. I am not pulling the repeated approval-saving code into a shared method or restructuring the loop. Keeping this to a pure rename means the result can be checked by reading, with no risk to the control flow.

Each new name must stay confined to its own block so nothing collides. The two `approvalBll` declarations sit in separate branches, and `batch`, `webService` and `pushPriceBll` are all declared inside the loop's try block. Every use has to be updated together, including the `ppDto.data = batch` assignment and the `UpdatePriceImp(batch)` call. `header.count` is still assigned twice per pass, and both assignments give the same value. The batch count comes from `lstpushpriceList` while the slices come from `pushpriceList`, and whether those always match still needs its own look. I am not changing either point here.

Because the behaviour should not move, a test should confirm the existing contract. With 25 lines and a `proCount` of 10 there should be three submissions of 10, 10 and 5, and each header's count should match its slice. `UpdatePriceImp` should run only for batches that `SubmitPrice` accepts. A rejected batch should still leave the approval unsaved.